Right after Will-O-Wisp's reactivation teleports the Wisp, the utility skill comes back ready, so it can be recast at once and its 10 s cooldown never applies. The slot should return empty and need the full recharge before another cast.

Today the utility slot swaps from willOWispSkillDef to willOWispReactivate and back. The reactivation def is built with a max stock of 1 and no cooldown. When the slot switches back, Will-O-Wisp keeps the default fullRestockOnAssign, so it is probably refilled to full stock on assignment. That lets the player spawn a new wisp immediately after the teleport. The reactivation itself also expects to hold and spend a stock of its own.

I want the slot's stock to carry across the swap instead. Will-O-Wisp stops restocking on assign. The reactivation gets zero max stock and sets requiredStock and stockToConsume to 0, so it fires without any stock and takes none. The wisp cast already spent the one stock, so when Will-O-Wisp returns the slot is at zero and recharges its 10 s from there. I prefer this to adding a cooldown to the reactivation or zeroing stock by hand inside WillOWispReactivate, because the skill defs then describe the behaviour themselves. I still need to check that a zero-stock def with mustKeyPress can still be activated. The test should show that pressing utility right after the teleport summons nothing, and that after 10 s a press summons exactly one wisp.